The codebase has accumulated noise like redundant casts, needless parentheses and empty-string concatenations, which makes simple code harder to read. In the continue-purchase analytics call the cost value is cast explicitly when it need not be. The clutter should go, with identical runtime behaviour.

When a continue is bought, the state calls ContinueLevel and then sends two analytics events. The design event builds a name such as "RobotBlast:01:Continue:03" and passes cost with an explicit (float) cast. The business event right below passes the same cost uncast. I'm tidying similar noise across other GUI and game-state classes, so this is one small piece of a wider readability pass.

The cast is probably redundant: if cost is an integral type and the design event's value parameter is a float, C# widens it implicitly, so dropping it shouldn't change what gets sent. I still need to check that GA.API.Design.NewEvent has no overload that takes an integral value, since that could change which method is called. The event name and the business event stay as they are. A test, if any, should confirm that buying a continue still records the design event with the same name and numeric value.